The property grid's autocomplete breaks when the app runs under Mono. The first time a property is selected, the shell autocomplete is attached to a fixed child control path inside the PropertyGrid. That path matches .NET's layout, but Mono nests the grid's edit box deeper, so the wrong control gets autocomplete or the lookup fails. Autocomplete should reach the edit box under both runtimes.

Right now OnSelectedGridItemChanged creates the ShellAutoComplete once, on the first Property selection, and hands it the handle of Me.Controls(1).Controls(1). The existing comment admits this depends on the PropertyGrid's internal child layout. Under .NET that index path lands on the edit TextBox. Mono puts the edit box deeper in the tree, so the hard-coded indices point at some other control, or at an index that doesn't exist, which probably throws. What I actually care about is the grid's edit box, not its position.

Adding more special-case indices for Mono would stay just as brittle. Instead I'll search recursively from the grid for the first control that is a TextBox, depth-first in Controls order, and attach to that. This assumes the edit box is the only TextBox in the grid, or at least the first one the search reaches, so I need to confirm neither runtime places another TextBox earlier, for example in a toolbar or help area. If none is found the search returns Nothing and reading .Handle fails, no better than the out-of-range index today. I'll rewrite the comment to match. A test should check that the autocomplete attaches to the actual edit TextBox on both runtimes and that it is still created only once.